When every piece of data for a machine (台) is deleted, the saved row keeps a bare ";" with nothing after it. This bare entry breaks later reading or editing of that row. A fully emptied machine should be written back in the same default form it has when it is first added.

The routine that normalizes x_1行のデータ runs several regex replacements. It strips a trailing "|", turns "~|" into "|", drops a trailing "~", and then appends a final "|". Nothing in it handles a machine whose data has all been deleted. Such an entry ends as a ";" directly followed by "|" or by the end of the string, so the row carries a machine segment with an empty payload. Adding a machine writes "000000@0" as its initial value, so the empty form is inconsistent with what a new machine looks like, and it probably trips whatever code splits on ";" and "@".

My fix is one more replacement, placed after the "~" cleanup and before the trailing "|" is appended. It matches ";" only when it is followed by "|" or by the end of the string, using the lookahead ;(?=\||\Z), and replaces it with ";000000@0". Because the lookahead consumes nothing, the delimiter after the ";" stays in place. Placing it after the "~" removal means a ";~" remnant has already collapsed into a bare ";" when this step runs.

A test should check three cases. A row ending in ";" should gain "000000@0". An empty segment in the middle, "a;|b", should become "a;000000@0|b". A ";" followed by real data should be left untouched.